The device kind codes in `DeviceKind` (`DeviceKindOther` through `DeviceKindLongCounter`) are mutable static fields. Any code can reassign them at runtime. They also cannot be used where the compiler needs a constant, such as `switch` case labels. The device/buffer memory monitor window tries to compare them against `m_deviceInfo.DeviceKind` by casting that value to `DeviceKind`, as if it were an enum, and that does not build. These codes should be fixed, read-only compile-time values with their current numbers, and callers should be able to compare them directly with a device's kind.

Today `DeviceKind` is a plain class holding a set of `public static Int16` fields. Each carries a number: 0 to 12 for the basic kinds, and 1000 to 1007 for pointer, timer, retentive timer, counter, K word and the long timer, long retentive timer and long counter. Because they are ordinary static fields, nothing stops a caller from overwriting one. The compiler also treats them as runtime values, so they cannot appear in `case` labels, default parameter values or attribute arguments.

The monitor grid code is written as though `DeviceKind` were an enum. In the TC column formatting it casts `m_deviceInfo.DeviceKind` to `Mileria.GXW3.Utility.Managed.DeviceAnalyzer.DeviceKind` before comparing against `DeviceKindLongCounter`, `DeviceKindLongTimer` and `DeviceKindLongRetentiveTimer`. An integer cannot be cast to a class type, so that cannot work. I could turn `DeviceKind` into a real enum instead. But every other consumer probably treats these as `Int16` values, and an enum would force casts everywhere and change the field types that other code reads. Making each field `const Int16` keeps the type and the numbers exactly as they are. It makes the values immutable and usable in constant contexts, and lets callers compare an `Int16` device kind directly. The class shape stays as it is; only the field modifiers change.

In the monitor window I drop the bogus casts and compare the constants straight against `m_deviceInfo.DeviceKind`. That assumes the property is an integral type compatible with `Int16`, which I still need to confirm. The same file also refers to `RadixType.Radix16`, which should be `RadixType.HEXADECIMAL_NUMBER`. Its `catch( Exception )` becomes `catch( System.Exception )`, probably because an `Exception` name in scope is ambiguous there. Other callers of `DeviceKind` probably need the same cleanup, so I will search for casts to it and for any assignments to its fields, which will no longer compile.

One subtlety: `const` values are copied into consuming assemblies at compile time. Any assembly that references these fields has to be rebuilt together with this one, or it keeps stale values. Since the numbers do not change, that risk is low here, but it matters for future edits. A test should pin each constant to its current numeric value. It should also check that the long counter, long timer and long retentive timer kinds trigger the two-word handling in the TC hex display while ordinary timers and counters do not.